The growable byte buffer type that the HTTP client and the header/charset decoding code rely on has an opaque name, `fI`. Anyone reading the client's fields for received headers, transferred data and optional capture cannot tell what they hold. Give the type a descriptive name and keep behaviour unchanged.

The HTTP client keeps several fields typed as `fI`: `yc`, the optional buffer that is created when the enabling method is called with true and set to null otherwise, plus `receivedHeaders` and `transferredData`. Elsewhere, the RFC-style parameter decoder builds an `fI` and calls `A(charset)` on it before feeding bytes. Across these uses it behaves as an accumulating byte buffer, but nothing in the name says so. I am renaming the type to `ByteBuffer` and updating every reference. This keeps it a pure rename with no semantic change, which is better than wrapping it or adding an alias that leaves two names in use.

The class declaration and every other file that mentions `fI` has to change at the same time, or the build breaks. I still need to check that nothing resolves the type by name through reflection or serialization, and that `ByteBuffer` does not clash with another type already in scope in this namespace. Member names such as `A` stay the same. The existing tests on header parsing and charset decoding should pass unchanged, and compiling cleanly is the main check.